When a request fails with an unexpected status and the transport reports an expired session, ValidateRestResponse returns Result.Expired. Callers need Result.SessionExpired there instead. Without it, a lapsed session can't be told apart by the usual value, and the re-login handling may never run.

ValidateRestResponse discards the body whenever the HTTP status is non-zero and not in acceptableStatusCodes. In that case it first checks ResultMapping, which for example maps 404 to NotFound. If there is no mapping, it looks at whether the RestResponse result was SessionExpired. It then returns Result.Expired for that case and Result.Failed for anything else. So the same condition comes into the method as SessionExpired and leaves as Expired. This renames the concept halfway through. Related code is moving toward consistent Result names (Succeeded, NotCompatible, Failed), so the expired case should use SessionExpired as well.

The fix passes SessionExpired through unchanged in that branch and updates the comment to match. ResultMapping still takes priority, so a mapped status wins over the session flag. A status code of 0 still skips this branch entirely.

Any caller that compares against Result.Expired probably needs to be checked and updated. A test should cover an unacceptable, unmapped status with a SessionExpired transport result and assert SessionExpired. It should also confirm that a mapped status such as 404 still returns NotFound.